Starting a second game in the same run does not start it fresh. Profile unlocks and construction sites restored by a load, raised as the level starts, never appear in the new HUD. Notifications from the previous game may also linger. Each game after returning to the menu should behave like the first.

Today the GameHost constructor in the tests forces a GC and waits for finalisers. The aim is that leftover NotifiersHolder instances unhook UnregisterNotification from Interface.NotificationSystem while one exists. It then uses reflection to suppress finalisation of every NotifiersHolder field on the current service. That is a workaround for a real bug. The holder's finaliser unsubscribes from whatever Interface.NotificationSystem is at finalisation time. That may be a newer service, or null. The test harness hides the bug, and the game itself still carries it.

I'm fixing it at the source. The holder captures its service at construction and unsubscribes from that same instance in its finaliser, so the harness hack can go. The other half of the bug is timing. DemoGameplayController and ConstructionService run before the notification system exists and silently drop their notifications. So they will subscribe to an Interface.OnNotificationSystemReady event, which InterfaceModule raises after inflating the NotificationsController. The ConstructionService handler re-checks IsFree, since a constructor may have arrived meanwhile. One thing still needs a look: those handlers accumulate across games unless the event is cleared, probably via the statics reset. The test plays, quits, plays and loads again. It asserts the unlock and waiting-constructor notifications appear, the in-game music plays only once, and no stray NotificationWidget is left behind.